The machine-spawning code computes aiming-accuracy values (acc, rndpitch, rndyaw) that are never used. This looks like leftover projectile logic and triggers unused-variable warnings. Along with similar dead player lookups in the entity classes, it should go, and spawning should behave exactly as before.

When the entity spawns a machine, it reads "aimingAccuracy" from Attributes and "aimingRandPitch"/"aimingRandYaw" from WatchedAttributes. It derives acc, rndpitch and rndyaw from them and then never uses them. The machine's position comes from ServerPos.XYZ offset by (-0.25, 0.25, -0.25) and its yaw is copied from ServerPos.Yaw. Neither depends on those locals. This probably came from copying projectile-throw code. The attribute reads have no side effects, so deleting the three lines changes nothing at runtime.

One option is to actually apply the random pitch and yaw to the placed machine. Nothing suggests that jitter is wanted for placing a machine, so plain removal is right. The same cleanup belongs in the entity classes. There, EntityPlayer and IPlayer lookups from MountedBy in the fuel and break handlers go unused, and so does a capi cast in GetItemBurnTime. A check should confirm the spawned machine keeps the same position and yaw, and that the build no longer warns about these locals.